In AbilitiesButton, the upgradability check stores the next-level key for the LevelRamp lookup in a variable called `l`. That name says nothing and is easy to misread as the digit 1. It should be renamed so the code says what it holds, with no change in behaviour.

For each available ability with a level above zero, the loop builds a string key for one level past the current one and checks whether LevelRamp contains it. If it does, the loop gets the experience that level needs and marks the button upgradable once TotalEXP reaches that amount. A comment explains the string key, but the variable holding it is just `l`, which looks like `1` in many fonts. That is confusing in code that is itself doing level-plus-one arithmetic. I'll rename it to `nextLevel`, which matches the comment. A shorter name like `key` would lose the meaning.

This is only a rename. The key format, the ContainsKey/TryGetValue pair, the `>=` comparison, and the case where no next level exists all stay the same. The same kind of cleanup is happening in AchievementButton, where its `l` list of completed but uncollected achievements becomes `uncollected`. There is no new behaviour to test. At most, an existing check that an ability becomes upgradable exactly at the ramp threshold should still pass.